When the boss laser's cooldown expires again before the previous slow-down-and-fire sequence has ended, the old sequence keeps running next to the new one. Each cooldown should replace any sequence still in progress, so the boss's speed and laser timing stay consistent.

Right now, when `currentCooldown` reaches zero, `MobLaser` calls `StopCoroutine(LowerSpeed())` and then `StartCoroutine(LowerSpeed())`. Calling `LowerSpeed()` for the stop builds a brand-new enumerator that Unity never started. So the stop matches nothing and does nothing, and a `LowerSpeed` that is still running goes on. Two copies can then fight over the boss's speed and laser state. The same mistake shows up in the player scripts, which I'm fixing the same way.

I'll keep the `Coroutine` handle that `StartCoroutine` returns in a field. On the next cycle I stop that handle if it isn't null, then store the new one. Stopping by method-name string would also work only if the start used the string too, but it stops every instance of that method and is less tidy than holding the exact handle. The null check covers the first cycle.

One thing still needs a look: whatever `LowerSpeed` sets partway through could stay set when it is cut off. A test should start two cycles back to back and confirm that only one sequence is left running.